When the Maio ad SDK reports a failure (for example "not ready" at startup) before the player has asked to watch the reward video, the stage clear sequence jumps straight to the next stage. A failure should only skip ahead once the player has actually requested the video. The final stage should also stop leaving stale Maio handlers registered when it moves on to the ending.

Right now StageClearMgr's Maio failure handler always calls OnNext, whatever the state. StageClear registers the Maio handlers through HandleSet, so any OnFailed that fires while the clear window is up, or before it appears, advances the scene, even when nobody pressed the movie button. I want a member flag that OnDispMovie sets only when Maio.CanShow() is true and Maio.Show() is about to be called. The failure handler then calls OnNext only if that flag is set. This keeps the "an ad error never blocks progress" promise for a video that was really requested. The path where no ad is ready already calls OnNext directly. I'm not removing the OnNext fallback entirely, because a failed Show would then strand the player.

Also, the Scene5 branch of ClearPopup loads Ending without calling HandleUnSet, so that set of handlers is probably never removed. I'll unset them there, the same way OnNext does, and update the comment in StageClear to match.

The test should invoke the Maio OnFailed event through reflection, right after the dolls are collected in stage 2. It should then assert the scene is still Scene2, and that the clear window and the reward flow still work afterwards.